On the threats screen, the scan result details (scan status, start time, stop time and their values) are cut off or not drawn at all when the app runs under Mono. Their rows are too short for the text at the current font. The threats list also does not sit right under the info text, so space is wasted or the list is misplaced. Every scan detail should show in full, and the list should follow the info text directly. Tests should catch this kind of layout fault, and they should measure text the same way the real app does.

In the designer code for the threats screen, ScanResultPanel gives its first three rows fixed heights of 20, 19 and 19 pixels. Those rows hold scanStatusLbl, startTimeLbl, stopTimeLbl and their data labels. Once the real font is measured, a label can need more height than its row gives it. Mono then clips the label or skips drawing it. In mainTbl, one row is fixed at 100 pixels. That row probably holds threatsTbl or a neighbour of it, and a fixed height there stops the table from taking the remaining space after infoLbl. The cause in both cases is a hard pixel size where the content should decide the size.

I could just raise the pixel values, but that only moves the problem to the next font or DPI. So I will make the three ScanResultPanel rows AutoSize, leaving the last row at 19 as it is. I will switch the mainTbl row to Percent 100 so it fills whatever is left. That is how the table layout is meant to handle text height and leftover space.

The tests currently never show the window, so the layout probably never runs and the bounds mean little. Both affected tests need to call m_win.Show() first. The test harness also builds Form1 on its own UI thread without calling Application.SetCompatibleTextRenderingDefault(false), which Program.Main does. Without that call, text is measured differently from the real app, and a height check could pass or fail for the wrong reason. I will add the call before the form is created.

For the checks, I want one helper that takes the screen and a list of control names. For each control it confirms two things. First, if the control is a Label, its Height is at least PreferredSize.Height. Second, walking up through each parent until the screen's own parent, the control's rectangle (offset into each ancestor's coordinates) has a Top of at least 0 and a Bottom no greater than that parent's ClientSize height. A row in a nested table can fit its own cell yet spill outside an outer container, so checking only the direct parent is not enough. The failure message should list each bad control with its bounds, its parent's name and the parent's client size, so a layout fault explains itself. Everything runs through m_win.OnUi, because control geometry must be read on the UI thread.

A second helper checks that threatsTbl follows infoLbl with a gap no larger than the lower control's top margin plus the upper control's bottom margin. This pins down that the list fills the space right under the info text. StartScanAsksTheAgentToScanAndAbortStopsIt should check readability for the six scan detail controls. The threats listing test should check infoLbl followed by threatsTbl once its rows have arrived.